Two small readability problems in the scoring page's code-behind need tidying. In the block that builds scoring boxes, `shots` is built behind a null check on `viewXml`, even though the comment beside it says `viewXml` is always non-null there. In the day-number text handler, the local variable is misspelled `competitiornumber`. Both make the code harder to read and search. Behaviour, including the "not on list" label text, must stay exactly the same.

In the block that sets `CurrentTargetType` to `TargetType.ScoringTarget`, `shots` is assigned with a ternary: `viewXml.SelectNodes("area")` when `viewXml` is non-null, otherwise null. The comment next to it already says `viewXml` is known to be non-null inside this block, so the null branch can never run. It only makes a reader wonder whether `shots` can be null further down. I'm trusting that comment, but I'll check the enclosing condition to confirm it really guarantees a non-null `viewXml` before I drop the guard. If it does, a direct call to `SelectNodes` says the same thing more plainly, and the comment becomes redundant, so it goes too. I'm not adding a null-forgiving operator or an assertion, because the guarding condition already expresses the guarantee.

In `TxtDayNumber_TextChanged`, the local `competitiornumber` is a typo for `competitornumber`. It is used in the `FirstOrDefault` lookup against the `daynumber` attribute, in the "Competitor … not on list" label, and in `int.TryParse`. All of these uses are in this one method, so renaming them together is enough and nothing outside the method is affected. Neither edit should change behaviour. A quick check is enough: entering an unknown day number still shows "Competitor X not on list", and a known one still loads scores through `App.Database.GetScores`.